The thumbnail provider does not build. It refers to a core queue, favicon file storage, blob store and attachment results, a brain manager and container, a web helper and brain info under names that point to no type in the project, even though the matching types exist elsewhere. Separately, DecodeString crashes when it gets a key shorter than four characters. The file should compile against the existing types, and short keys should no longer throw.

The class uses ICoreQueue, FaviconFileStore, BlobStoreResult, AttachmentResult, BrainManager, BrainContainer, WebHelper and BrainInfo, but its imports do not resolve any of them. The real types live under other names. The queue is the synchronization ICoreQueue, favicon files go through IBrainPathResolver, the brain manager is BrainTransactionProvider, the container is BrainTransaction, and BrainInfo is ExtendedBrainInfo. The two result types sit in namespaces whose names are unclear. I could rename every use in the body, but mapping each name once at the top keeps the body untouched and leaves a short note on what each name stands for. Rather than leave BrainInfo with the other aliases at the top of the file, I place it after the namespace declaration. It is the client's own type, and a namespace-scoped alias seems the more fitting home, though I should confirm it does not clash with anything already declared in WelreLio.Client. I still need to check that every member the body calls actually exists on the mapped types.

DecodeString builds a character from key[0] through key[3]. Any key shorter than four characters therefore throws an index exception. I make it return the value unchanged when key.Length is below 4, and leave the path for longer keys as it is. A build of the project should show that the aliases resolve. A test should confirm that keys of length zero to three return the input unchanged, and that a four-character key gives the same output as before.